The table-to-text export and the column auto-sizing code in this grid control are hard to follow because the local variables have throwaway names such as width2, sb2, sb3 and sb4. The existing comments already have to spell out what sb3 and sb4 hold, which shows how unclear the names are. Please give these locals names that describe their roles, so the wrapped-cell layout logic can be read and maintained without tracing every buffer. The generated text and the measured column widths must stay exactly as they are today. This is a readability cleanup only.

The file has two places where numbered names make the code hard to follow. In the column-width measuring loop, width2 holds the measured width of one cell's trimmed text. The loop compares it with width, the running maximum, and keeps the larger value. In the text-rendering routine there are three more. sb2 is the divider line. It is built once from '+' or the spacer and a run of '-' for each visible column's width, then appended wherever a divider is needed: above the header when isColDividers is set, below the header every time, and after each row when isRowDividers is set. sb3 is the blank prefix that starts each extra printed line of a wrapped row. It holds the row-number spacer, the spacer when dividers are on, and blank padding for each previous column that has a non-zero width. sb4 is an array with one StringBuilder per printed line of the current row. Array.Resize grows it when a cell needs more lines than any cell before it.

Nothing is broken in what this code produces. The need is readability. The comments near the wrap logic already stop to explain "sb3, the prefix used by extra lines" and that "sb4 holds one builder per printed line of this row". A comment that has to define a variable is a sign the variable is badly named. So I am renaming: width2 becomes cellWidth, sb2 becomes horizontalLine, sb3 becomes linePrefix, and sb4 becomes rowLines. Each name matches what the value is: one cell's measured width, the horizontal rule, the prefix for continuation lines, and the lines of the current row.

I am leaving the main output builder sb, and width, value, currentWidth and spacer, under their current names. sb is the one obvious accumulator. currentWidth is misleading, since it counts line indexes rather than a width, but renaming it would spread into the Substring arithmetic and the resize checks. I would rather keep this pass narrow and mechanical. I am also not restructuring the wrapping, for example by pulling the two duplicated resize-and-append blocks into a helper. That would mix a behaviour-neutral rename with real changes to the logic and make review harder.

Everything else has to be updated to match. That means every use of the four names, including the Array.Resize<StringBuilder>(ref ...) calls and the loop bounds written as "<= rowLines.Length - 1". It also means the comments that mentioned sb3 and sb4 by name, which I will rewrap to the same line width. All four are locals, so no other file or public member is affected. I should still search the file for any leftover reference, because a stale name in a comment would undo the point of the change. The compiler will catch any code reference I miss.

The edge cases are the same as before, because the control flow does not change. A row with no wrapped cell keeps rowLines at length one. A short cell pads any extra lines opened by wrapped cells to its left. A wrapped cell fills the remaining lines with blanks from currentWidth onward. Hidden columns with zero width still add no gap to linePrefix, because the backward search for the previous non-zero colWidths entry is untouched.

The test to pin this down is a golden-output comparison on the text export. It should cover a small table with row numbers, column dividers and row dividers turned on, and include at least one cell longer than maxColWidth, so the multi-line path and the prefix padding both run. It should also include a hidden column between visible ones. The output must match byte for byte before and after the rename. If a test already captures this output, it should pass without changes. If not, I would record the current output first and then rename.